The shop tests overlap with the start tests, and the portrait-lock check breaks the suite's own rule. The pre-game booster purchase is covered twice: once on stage 4 in the shop tests and once on stage 3 in the start tests. The J29 rotation check builds game objects in-process, although the game's singletons are static and only one test may do that. I want each journey covered once, with the rotation lock checked where the scene is really loaded, so the suite stays small and its tests stay isolated.

In the shop tests, PreGameBoosterBoughtAddsMoves goes through the same flow as the start tests' PreGameBoosterAddsMovesAtTheStart: open a stage, click booster1, click buyButton, Play, and watch the moves. One thing it adds that the stage-3 test lacks is the "_priceLabel \"8\"" check. That check is moving into the stage-3 test as a "show _priceLabel" step before buyButton. So I'm dropping the stage-4 test here. Its duihao check and the "35" moves value go with it. The stage-3 test still pins SetBoostEnable with bIndex=1 and the game start.

The J29 test in the start tests creates a ScreenRotationLock GameObject directly. That is in-process scene work outside PaidStoreAnswerCreditsThePackageInProcess, which its comment calls the one test allowed to build the scene in-process. The fix is to assert the lock inside that test, right after Scene.Build and Engine.Step. This checks the scene's own ScreenRotationLock instead of a hand-made object, which is closer to what the game really does at load.

A check that only reads the flags after load would prove nothing if they already started in portrait. So before building I set Screen.autorotateToLandscapeLeft to true. The assertions then require autorotateToPortrait to be true and LandscapeLeft, LandscapeRight and PortraitUpsideDown all false. Setting this flag must happen before Scene.Build, or the test would pass trivially. The old test also covered re-locking after a pause, and that part isn't pinned here. That gap may need a look. The test's comment should mention J29 so the journey map still points somewhere.